The shared framework has renamed its field and table loading calls. The old general-purpose FieldManager.CreateFieldInfo and the overloaded TableManager.LoadTable are gone or deprecated, and SystemVars.GetSystemVars has a new name too. The print VAT-release business class still uses the old names, so it no longer builds against the current framework. Other business modules such as contracts, print adjustments and ledger are being moved over at the same time. This class needs to build again, and its field list, lookup tables and warehouse filtering must behave exactly as they do today.

This class builds its FieldCollection from a long run of FieldManager.CreateFieldInfo calls. PR_KEY is the only key, as a Guid, and the rest are non-key string, date and currency fields. LoadOtherDm loads DM_PR_DETAIL with just PR_DETAIL_ID and PR_DETAIL_NAME under the filter "0=1", so only the schema arrives and no rows. It also loads DM_ORGANIZATION, but only if that table is not already in the DataSet. RefreshDm reloads DM_ORGANIZATION only. The release loader looks up the user's organization in DM_ORGANIZATION_MAPPING by OrganizationID, and that lookup is where wh_group comes from.

The cause is a framework API rename. CreateFieldInfo is now GetFieldInfo with the same arguments. The single LoadTable name, which had several overloads doing different jobs, has been split into separately named calls. The four-argument form with a column list and filter becomes LoadLocalizedTable. The two-argument DataSet-plus-name form used for DM_ORGANIZATION becomes LoadOrganizationTable. The one-argument form that returns a DataTable becomes LoadTableDefinition. The sibling modules are being moved the same way: the contracts class loads CONTRACT through LoadLocalizedTable and uses GetFieldInfo, and the adjustment class now calls GetSystemVar. So I pick the replacement for each call site by which old overload it used, not by what the table is called.

I could keep a local shim, or an extension method named LoadTable that forwards to the new calls. That would shrink this change, but it would bring back the overload ambiguity the rename seems meant to remove, and this file would drift from the modules beside it. A direct one-for-one swap keeps the argument lists exactly the same: same table names, column strings, filter text and DbType values. The only risk then sits in whether the new methods do what the old overloads did. I still need to check that in TableManager itself, especially whether LoadLocalizedTable still honours the "0=1" filter, and whether LoadOrganizationTable replaces the existing DM_ORGANIZATION contents on refresh the way LoadTable did.

There are edge cases to keep. The IndexOf guards in LoadOtherDm stay as they are, so DM_PR_DETAIL is still loaded only when it is missing, and it keeps whatever it holds across refreshes. The mapping lookup must still come back as null when the user has no mapping row. The existing null check then leaves wh_group empty, and the queries match only an empty WAREHOUSE_ID. That works only if LoadTableDefinition returns a table with a primary key set so that Rows.Find works. I also need to confirm it probably loads rows and not just the schema, since the name suggests "definition". The field list keeps its order and contents exactly. That includes several names that appear twice, such as amount, amount_orig, vat_tax_rate and total_amount. This is a rename only, so those repeats are left for a separate look.

Beyond this file, every caller of the old names has to move in the same pass, or the build fails. I should search the whole solution for CreateFieldInfo, LoadTable and GetSystemVars, and not stop at the modules I already know about. Some other classes in this namespace probably use GetSystemVars the way the adjustment class did.

A test should pin down several things. The field collection should have the same count and order, with PR_KEY as its only key. After LoadOtherDm, DM_PR_DETAIL should have exactly the two columns and zero rows, and DM_ORGANIZATION should be present. A second call must not reload DM_PR_DETAIL. RefreshDm should pick up changed organization data. The mapping lookup should return the user's row when it exists and null when it does not, and the release query then filters on the empty WAREHOUSE_ID.